In the gacha result window, two local variables have meaningless generic names. The constant looked up for the rare-get sound thresholds is called `num`, though it is a config entry and not a number. The string from the gacha info table is called `text`. Give both names that say what they hold, so the threshold logic and the label update read clearly. Behaviour must not change.

Today the method that decides whether to play the rare-get effect looks up `GameConstants.GACHA_RARE_GET_THRESHOLD_ITEM_RANK` into a `ConstElement` called `num`. If it is non-null, it parses `value[1]` and `value[2]` into `itemThreshold` and `addStatusThreshold`. Otherwise the defaults of 4 and 5 stay. Calling a `ConstElement` `num` misleads the reader. I will rename it `thresholdConst`, because it holds the constant that supplies those thresholds. Further down, the string fetched for `STR_GACHAINFO_TEXT` and assigned to `m_TextLabel.text` is called `text`. That sits awkwardly next to the `.text` property, so I will rename it `gachaInfoText`.

This is a rename only. The null check, the two `int.Parse` calls with their throwing behaviour, the defaults and the label assignment all stay exactly as they are. Both variables are locals, so no other code refers to them. I only need to be sure that every use within each scope is renamed. The existing comment about `value[1]` and `value[2]` still holds. No new test is needed. The existing build and any current gacha result checks should pass unchanged.